Donating coins to the union crashes when the typed amount is too large for an int. The value passes the "ends in 000" check and then fails to parse. Any value that is not a positive whole number in int range should be refused quietly, without an exception.

Right now ClickDonateCoin reads inputs[0].value and checks only that it is longer than three characters and ends in three '0' characters. It then calls int.Parse on it. The existing comment already admits that int.Parse throws once the value goes past int range. The field can also be sent without going through OnSubmit0, so nothing upstream guarantees a parseable number. A string like "-1000" also passes the suffix test and parses to a negative donation, and that has no business reaching the allowance calculation.

I'll move the parse into the guard with int.TryParse and also require num > 0, so a bad value falls through the same way a value without the trailing zeros already does. I'm choosing this over wrapping int.Parse in a try/catch because TryParse matches the existing if-shaped refusal and avoids using exceptions for input that is expected. The comment needs updating too. Tests should show that "1000" still proceeds. An overflowing string such as "99999999999000" should be refused without an exception, and so should "-1000" and "0000".